The validation handler for the N/R/F entry box rejects empty input and input that does not start with N, R or F in two separate branches. Each branch repeats the same focus, message and cancel steps. Collapse these into one rejection path so the rule is easier to read and maintain, without changing what users see.

Today `txtRepNormal_Validating` has two paths. If the text is non-empty, it uppercases the first character and, when that is not "N", "R" or "F", it focuses the box, shows "Please Fill N/R/F.", sets `e.Cancel` and returns. If the text is empty, the `else` branch starts the same way with focus and the same message, and probably also cancels. The duplication is the only problem. A future edit to the message or the cancel step could easily update one branch and miss the other.

I plan to fold both cases into one condition that reuses the existing `else` body: the text is empty, or its first uppercased character is none of N, R or F. `text` is assigned inside the condition. This relies on the `||` short-circuit, and on `&&` binding tighter than `||`, so the first character is only read when the text is non-empty. I keep the comment that lowercase "n", "r" and "f" are accepted. A test should pin that empty, blank-start and "x..." input are rejected with the message and `e.Cancel`, and that "n", "R" and "f..." pass.